The signup button is supposed to allow only one request every 3.5 seconds. Any edit to the input fields turns it back on too early, though. A user can then send duplicate signup requests inside the window. The button should stay disabled until the 3.5 seconds are up.

When the user presses signup, the code writes the JSON through Client.WriteMessage, disables btn_signup, and uses Invoke to call EnableBtn after 3.5 s. That way a lost reply can't lock signup forever. The validation path also changes the button, though. When the inputs pass the checks, its else branch sets btn_signup.interactable = true without any condition. That silently cancels the 3.5 s throttle. So the bug is two independent writers to one property, and the validation writer doesn't know a cooldown is running.

I'll add a private isWaiting flag. I set it when the request is sent and clear it in EnableBtn. The validation branch then enables the button only when isWaiting is false. I prefer this to cancelling or restarting the Invoke from the validator, because the timer stays the only thing that can end the cooldown. Invalid input still disables the button, as it does now.

A test should check that the button is non-interactable right after the press, including after the alert form appears. It should also check that the button becomes interactable again once the wait has passed.